Several identifiers in the renderer and view-model code for building Bezier lanes are misspelled. The index constants for the control points read "FirstControldPoint" and "SecordControlPoint". The cursor parameter of the building-lane render method is "cursorPointOnCanas", and the base renderer's property is "LastCursorPointOnCavnas". The canvas view-model method that builds a Bezier lane is "BuildNewBezierLaneLane". These typos make the code harder to search, read and call correctly, and the method name leaks into tests. I want them spelled correctly everywhere they are declared or used, with no change in behaviour.

The Bezier lane renderer keeps a nested BezierLanePoints class of index constants. These index into the squared-distance list, where 0 and 1 are the start and end points and 2 and 3 are the two control points. The constants for 2 and 3 are misspelled as FirstControldPoint and SecordControlPoint. RenderBuildingLane takes a parameter called cursorPointOnCanas. It is stored into lastCursorPointOnCanvas, passed to the Bezier geometry creator as a control point, and forwarded to base.RenderBuildingLane. The base renderer exposes LastCursorPointOnCavnas, and the canvas view model offers BuildNewBezierLaneLane. None of these is a logic problem. They are spelling errors that make grep and code completion unreliable and look careless at the call sites.

The fix is a pure rename in every place. I considered keeping the old names as aliases or obsolete wrappers. These members are internal, though, so the only callers are inside the solution and its test project, which probably sees internals. A clean rename is simpler than carrying deprecated shims. A parameter rename is local to the method body. Every use of cursorPointOnCanas inside RenderBuildingLane has to change together, including the two identical arguments in the branch without a control point. Otherwise the method will not compile.

What else has to move: the two uses of the constants in the dragging-detection code that indexes squaredDistances. Also every reader of LastCursorPointOnCavnas, which I still need to find across the renderers and view models. And every caller of BuildNewBezierLaneLane, which includes at least the test that builds a Bezier lane from four points and asserts the lane is a BezierLane. The values of the constants stay 2 and 3, so the indexing behaviour is unchanged. The nested secondControlPointIsMoving flag keeps its name. It is not a typo, just a style mismatch with isFirstControlPointBeingDragged, and I leave it alone to keep this change focused.

For testing, the compiler is the main guard, because any missed reference becomes a build error. The existing test that calls the Bezier-lane builder should be updated to the new method name. It should keep passing, confirming that lane construction and the topology-modified flow behave as before. No new behavioural test is needed, since the rendering output and the drag hit-testing are meant to be identical.